Provisioning crashes when the LDAP settings arrive without a user name, which happens with integrated login. The code that strips the domain prefix from the directory user name throws on a null name. That stops the per-user chat history setup and everything after it. A missing name should be handled like an empty one so provisioning can continue.

Right now the handler calls IndexOf on e.Result.LDAPSetting.userName three times (twice for '\\', once for '/'). Then it reads Length and calls Substring, all on the raw property. It finds the separator, adds one to get the start index, and keeps the rest. With integrated login the user name comes back null, probably because no explicit credentials are set. The first IndexOf then throws a NullReferenceException before DBManager.Instance.EnsureChatHistoryTableForSpecificUser is ever reached. I want to read the name once into a local, defaulting null to string.Empty, and run the existing logic on that local. This keeps the behaviour for real names unchanged and removes the repeated property access. An early return would skip the chat table setup and whatever else follows, so I'd rather not do that.

With an empty name, both IndexOf calls return -1, the start becomes 0, the length is 0, and Substring gives "". That means EnsureChatHistoryTableForSpecificUser receives an empty string. I still need to check how it names the table in that case. Tests should cover a null name, "CORP\\jdoe" giving "jdoe", a forward-slash prefix, and a bare name kept whole.